When nothing is subscribed to StackError, an error inside one of the stack's background loops (Layer2 receive, Layer2 transmit, Layer4, or the timeout loop) ends up as an unhandled exception on that worker thread. That can take down the worker or the whole host process just because an app did not attach an error handler. Worker threads should survive their own errors. Subscribers should still get the same reports as today, and without a subscriber those worker errors should be dropped quietly. The documentation on ErrorEventReporter should say accurately which threads can still see the throw.

ErrorEventReporter passes a message to StackError subscribers, and when there are none it throws the message as an exception on the calling thread. Each worker loop wraps its body in try/catch and, in the catch, calls ErrorEventReporter with a prefix such as "LumaCANStackEngine Layer2RX: " plus ex.ToString() and code 0. With no subscriber, that call throws again from inside the catch block. Nothing above the catch handles it, so the exception escapes the worker thread. The current doc comment even says the throw may land on a worker thread. That applies in the Layer2RX, Layer2TX, and Layer4 loops, and in both blocks of the timeout loop that cover Layer2_InstanceRxTimeouts and Layer4_Timeouts.

I could stop ErrorEventReporter from throwing altogether. That would change behaviour for its other callers, including native callback paths that may rely on the throw to bring the failure to light, and I don't want to widen the change that far. Wrapping each report in a second try/catch would also work, but it is clumsier. Instead, at those five catch sites I only call ErrorEventReporter when stackErrorHandler is not null. With a subscriber, the message and code stay exactly as they are now. Without one, the caught exception is dropped and the loop goes on as it would after any handled error. The timeout loop still reaches its Thread.Sleep. I also reword the doc comment: the throw can still reach a native callback thread, and the worker loops report only to subscribers, so it never leaves them.

A test should start the engine with no StackError subscriber, force an exception inside a worker loop, and check that the thread is still running and the process is unaffected. A second test should attach a subscriber and check that it receives the prefixed message with code 0.